The print provider no longer builds against the current print engine library. Every report method picks its output mode from the engine's output-mode enumeration: preview when the caller asks for it, otherwise sending to the printer. The value it uses for the non-preview case no longer matches what the engine exposes. As a result the whole class fails to compile, and no report here can be printed or previewed. The provider should build again, and each report should still go to preview or straight to the printer exactly as the caller's preview flag says.

Each print routine in ZFDruckProvider builds a quatero.Druckengine.clsDruckAllgemein the same way. It passes an output mode chosen with IIf on the preview flag, which is nVorschau in some methods and blnVorschau in others. True gives evrovanDruckAusgabeModus.Vorschau and false gives evrovanDruckAusgabeModus.Drucker. The result is cast back to the enum with CType, and the data path and local path from Basis.App.ProgPfad follow it. The pattern appears eleven times, and the non-preview value is written out in full each time.

The problem is that name. In the engine's clsLLDruckDatenEmpfänger the direct-print member is now probably called Drucken, not Drucker. So every one of those eleven references fails to resolve, and the file does not compile. The preview branch uses Vorschau, which I am not touching. I still need to confirm in the engine that Vorschau is unchanged and that Drucken has the meaning Drucker used to have: print straight to the printer, not some other mode such as export.

The fix is to use Drucken in all eleven places and leave everything else as it is. The repetition suggests pulling the IIf/CType expression into one private helper that turns a Boolean into the enum. That would make any future rename a single edit. I am not doing it here, because the job is to restore the build with as little change to behaviour as possible. A refactor would touch every method's construction line, and it would also raise whether the late-bound IIf should become the typed If operator. That is worth doing, but separately. A rename that keeps the same shape is easy to review: each call still gets exactly the same mode it got before.

One edge case is the underlying numeric value. IIf returns Object and CType converts it back, so if the engine renumbered its members as well as renaming them, the result would be wrong without any error. I want to check that Drucken sits where Drucker did, or at least that nothing stores or compares these modes by number. It also matters whether the engine kept Drucker as an obsolete alias. If it did, the old code would have compiled, and this rename would only be tidying up. If the old name is really gone, other projects that reference evrovanDruckAusgabeModus.Drucker will break in the same way. I should search the solution for the old member name and fix every use, not just this file.

The rest of each routine stays as it is: StartDruckschleife, EndeDruckschleife, the comments on enabling the loop flag, the comment about an exception skipping EndeDruckschleife, and data queries such as Kopf_MonatsabschlussListe. None of that depends on the enum member's name. I will leave these methods' signatures and callers alone.

For tests, the main requirement is that the project compiles against the current engine. Beyond that, for a representative report, a false preview flag should produce a clsDruckAllgemein in the direct-print mode, and a true flag should still produce Vorschau. If the engine lets me read back the mode it was given, a small test that checks both branches would catch a swapped or renumbered member. Otherwise I will check by hand that printing from one of the monthly-closing lists goes straight to the printer without opening a preview.